When the first data record has no values and an index template is configured, the index page comes out wrong. Its opening section is never written, and the index is no longer the first entry in the task's results. Separately, a page that fails partway through rendering, or a run that is cancelled or fails, can leave temp files behind in the system temp folder. The index should always start with its head and be listed first, whatever the first record holds. Every run, whether it succeeds, fails or is cancelled, should clean up all of its temp files.

In the record handler, a row with no values returns early, before the index block runs. That block writes IndexTemplate.Prefix and bumps RecordIndex when RecordIndex is below zero. The comment says ProcessRecord still advances RecordIndex for empty rows. So if the first record is empty, the `RecordIndex < 0` branch probably never fires later. The index head is then skipped, and the index result is probably not pushed first. I'll move the empty-row check so it comes after the head-writing step. The head then goes out on the first call no matter what, and only the per-record IndexTemplate.Write and the page output are skipped for empty rows. I prefer this to adding a separate "head written" flag, because the existing RecordIndex test already encodes "first time through" and only the ordering is wrong.

The page output has a leak. Path.GetTempFileName creates the file, but File.Delete(tempPath) runs only at the very end. If Template.Write or PrecreateFile throws, or if the copy fails and is rethrown with StringErrCopyFromTemp, the temp file stays behind. I'll wrap the render, precreate and copy in a try whose finally deletes tempPath. The inner catch that rewraps copy errors keeps its message and arguments. At the outer execution level, the catch that rethrows `e` gets a finally that deletes IndexTempPath when it isn't null. That covers cancellation and failure paths too. I still need to check that a second delete after a normal run is harmless, and where IndexTempPath gets set and cleared.

A test should feed data whose first record is empty, followed by one real record, with an index template and IndexFname set. It should assert that Exception is null and that Results lists the index name and then the page. It should also check that the index file contains the head, the one entry and the tail, and that the page file holds its own content.